The APlay service import and refresh code in this view model no longer builds. The import outcome enum has renamed its members: the "created" and "unavailable" cases now have new names. The refresh analytics event now takes its success flag under a differently cased parameter name. Every place here that switches on the outcome or reports a refresh result still uses the old names. The code should build against the current definitions while keeping exactly the same behaviour: the same warnings, the same version acknowledgements and the same success or failure reported to analytics.

The view model handles APlay services in two places. The refresh path asks `_refresher.RequestForAsync` for a refresh and switches on `APlayImportOutcome`. On `Unchanged` it acknowledges the seen version and reports success. On `Created` it checks that the playlist is still in the library, appends the cues and reports success only when nothing had to be appended and the result is not partial. On `Unavailable` and `WorkspaceChanged` it reports failure and returns a warning. The first-import path switches on the same enum and invokes `ServiceImported` on `Created`, or offers a retry through `WarnNothingArrived` on `Unavailable`. Every refresh result goes to `_analytics.Execute(new APlayServiceRefreshEvent(succeeded: ...))`, including the exception handler and the unreadable-presentation branch.

The breakage comes from outside this file. The enum members are now `Imported` and `NothingArrived`. The event's argument is now named `Succeeded`, probably because the event became a positional record whose parameter carries the property name. Named arguments bind to parameter names, so `succeeded:` no longer resolves. The old enum member names are simply gone.

I could add obsolete aliases for the old enum members, or pass the flag positionally and skip the name. Aliases would leave two spellings of the same outcome and would blur the meaning: `NothingArrived` matches the existing comments and the `WarnNothingArrived` warning far better than `Unavailable` did. A positional argument would compile, but the name at the call site documents what the boolean means. So I rename at each use and keep the named argument, spelled `Succeeded`. The mapping is one to one: `Created` becomes `Imported` and `Unavailable` becomes `NothingArrived`, with every branch body left untouched. The `Unchanged` and `WorkspaceChanged` cases keep their names. The switch in the refresh path still ends in a `default` arm. If the enum gained or lost members in the same reshuffle, I need to check the enum definition to confirm that no new outcome now falls silently into that default.

This file is one of many being brought into line with renamed types. Other callers of `APlayImportOutcome` or `APlayServiceRefreshEvent`, such as the refresher, the importer that produces the result, and any tests that build outcomes or assert on the event, probably need the same rename. I will search for every remaining `Created`, `Unavailable` and `succeeded:` use tied to these types before calling the work done.

The tests should pin the behaviour, not the spelling. An `Imported` refresh with nothing to append and a complete result reports success and returns no warning. A partial or short import reports failure and returns the missing-items warning. `NothingArrived` reports failure and offers a retry. A null refresh and a thrown exception both report failure. On first import, `Imported` calls `ServiceImported` with the service name and cues, and `NothingArrived` triggers the retry warning.